When no HUD is selected in the form, clicking the button that sets the HUD name, or triggering a settings read, dereferences a missing selection and fails instead of doing nothing. Both actions should simply be ignored while nothing is selected, so the form stays usable.

Right now btnSetHudName_Click goes straight into GenerateConfigurationMessages(true) and, probably further down, uses SelectedHud without checking it. GetSettings is worse: it calls UnregisterControlsChanged and then subscribes SelectedHud_ConfigurationRead to SelectedHud.PropertyChanged, which throws a NullReferenceException when SelectedHud is null. It also leaves the change handlers detached, because SelectedHud_ConfigurationRead is what attaches them again and it never runs. So the guard in GetSettings has to come before UnregisterControlsChanged, not just before the subscription.

I'm putting an early return at the top of both methods rather than disabling the buttons. GetSettings may be reached from places other than a button, so a guard inside the method covers every caller. A test should pin down that with no HUD selected, both paths return quietly, no messages are sent, and the control-changed handlers stay attached.